The client lowercases and uppercases identifiers and keywords using the current culture. Under some locales, such as Turkish with its dotted and dotless i, the case mapping differs. A user ID or SSL mode can then come out wrong, an SSL value can miss its case, or a statement can be misclassified. Case handling should give the same result under every locale.

In this file, the user ID getter returns `m_connectionOptions.UserID.ToLower()`. The data source prefix logic switches on `m_connectionOptions.Ssl.ToLower()` against literals such as "basic" and "peerauthentication". Both calls use the thread's current culture. Under a Turkish culture, "BASIC" lowercases to a dotless ı, so it matches no case label. The prefix then falls to the generic branch or is wrong, and the user ID string changes too. These values are protocol keywords and identifiers, not user-facing text, so culture-sensitive mapping is the wrong tool here.

I switch both calls to `ToLowerInvariant`. Comparing with OrdinalIgnoreCase would also work, but it would mean restructuring the switch. The invariant call keeps the code shape the same. The same pattern appears elsewhere: the pooled connection's Ssl switch, the schema collection and data-type name lowercasing, and the statement uppercasing. Each of those gets the invariant culture as well. A test should set CurrentCulture to tr-TR and check that "BASIC" gives the "ssl:" prefix and that an ID containing "I" lowercases to an ASCII "i".